In the thumbnail loader, the encoded thumbnail bytes are kept in a variable called `pngBytes`, but the image is actually encoded as JPEG at quality 80. The misleading name, and the vague `ms2` stream name, invite mistakes when someone touches the disk-cache path. Names should say what the data really is, with no change in behaviour.

In `ThumbnailItemViewModel` the thumbnail is resized to 310×438 through `_imgProc.CreateThumbnail` and then encoded with `SKEncodedImageFormat.Jpeg` at quality 80. The resulting array is named `pngBytes`. It is passed to `_thumbCache.SaveThumbnail` and wrapped in a stream named `ms2` to build the Avalonia `Bitmap`. A reader could easily assume the cache stores PNG and write a loader or file extension to match. I rename them `jpegBytes` and `jpegStream`. The other option is to switch the encoder to PNG to fit the name, but that changes cache size and format for no reason, so the name is what moves.

This is purely a rename. The encode, the `useDiskCache` branch, the `Dispatcher.UIThread.Post` and the empty catch all stay as they are. Related renames elsewhere follow the same goal. `out_` in `PageCacheManager` becomes `processed`, and `progressOverlay` in the Escape handler becomes `readerView`. Whether `SaveThumbnail` or its reader assumes PNG anywhere still needs a look. No new test is needed beyond the existing thumbnails still loading and caching.